The slides bar never learns when a soundtrack is added through the add-audio window, so the timeline misses new audio. Also, after the slideshow's total duration changes, the playlist keeps the old whole time, so the preview playhead and track timing no longer match the slides.

SlidesBarController already has an OnInstanceAddAudio handler that takes the clip, uid, track path, start time and the just-added flag. Its OnEnable and OnDisable only hook ChangeDurationWindow.Instance.OnDurationChanged, though, so nothing ever calls that handler from the add-audio window. I subscribe it to AddAudioPanel.Instance.AddAudio in OnEnable and unsubscribe in OnDisable, the same way AudioTracksPanel does. That keeps the pairing symmetric, and a disabled bar is not left holding a stale delegate. One thing to look at: AddAudioPanel sets Instance in Awake, so it has to exist before the bar is enabled, or the subscription hits a null Instance.

In OnDurationChanged the code rescales each slide's PercentageDuration against newDuration and then does a full reload. The playlist panel's WholeTime is never updated there. The preview reads WholeTime to turn the playhead's relative position into seconds, so after a change it runs on the stale length. I set playListPanel.WholeTime = newDuration before FullReloadSlidesInformation, so the reload already sees the new value. A test should pin down two things: after a duration change, the playlist's WholeTime equals the new total, and an added clip reaches the slides bar only while the bar is enabled.